The tournament schedule report crashes when a venue or team id appears more than once among the collected rows, and it also crashes when a match names a venue that was never collected. Duplicates should not break printing, and a missing venue should just print blank.

Right now getVenueName and getTeamName both use Single on the collected lists (TournamentVenues, TournamentTeams). Single throws when there is no match, and it also throws when there is more than one match. So if the same venue or team row gets collected twice, which probably happens when the source data repeats rows, the whole report fails, even though the duplicates carry the same name. For venues I want FirstOrDefault, which returns null when nothing matches, turned into an empty string, because a blank venue cell is better than no report at all.

For teams I'll switch to First. It tolerates duplicates, but an unknown team id still throws. Empty ids already show "FEL". I'm not making missing teams silent, because a match that points at a team we never collected is more likely a real data error. The doc comments need updating to describe the new behaviour. Tests should cover duplicate venue ids, duplicate team ids, an unknown venue giving an empty string, and an unknown team id still throwing.